Most endpoints in this controller handle a request body that fails to parse as JSON in the wrong way. They log the error and set the "JSON格式不正确！" message, then carry on and call the backend (ConfirmRd09W, ConfirmRd08W, Get, Approve, Delete and similar) with an empty list. The backend's result then overwrites the error. A caller can get a misleading reply, sometimes even success, and the backend runs with no input. Bad JSON should stop the request before any backend call and come back as a failure, as the create endpoints already do.

Each action here follows the same pattern. It creates an empty typed list and tries JsonConvert.DeserializeObject on JsonData.ToString(). In the catch it logs "转换失败：" with the full exception and sets result.Success to false and result.Message to "JSON格式不正确！". Then it falls through. The next statements build the data-layer object (BrrowDoc, ReturnDoc, PurchaseRequisition, PurchaseOrder, CreatePOArrive) and pass it the still-empty list. They then set Success from whatever comes back. So the parse error is not final. In the borrow endpoint's else branch, Message can still hold the JSON error while Data echoes a blank return. In the Approve paths, a blank return can turn a parse failure into a reported success.

The cause is simply that the catch swallows the failure. The CreatePurchaseRequisition endpoint already rethrows from its conversion catch, and its comment says outright that it differs from Get, Approve and Delete. The other controllers I am touching alongside this one have the same split, so the inconsistency is systematic rather than deliberate.

I will make every conversion catch end by throwing a new Exception carrying result.Message. I will keep the existing log line and the Success/Message assignments. Another option the code suggests is returning early with the result object. But the actions appear to sit inside an outer try, and the create endpoints already take the rethrow route, so I will follow the established behaviour rather than introduce a second convention. I still need to check that the enclosing handler in each action turns the thrown exception into a failed response that carries the message, and does not replace it with something generic. That is probably the case, given how the create endpoints rely on it. Throwing a new Exception drops the original as the inner exception. That seems acceptable because the full original is already logged just before.

A few edge cases. If JsonData is null, ToString throws inside the same try, so that path now also stops with the JSON message instead of calling the backend. JSON that parses but yields null or an empty array does not enter the catch at all. That behaviour stays as it is, and this change does not address it. Valid input follows exactly the same path as before, because the throw only sits in the catch.

The comments have to change with the code. Several describe the old swallowing behaviour, saying that the empty list reaches ConfirmRd08W, or that Get or Delete receives the empty list. Those become false, so I will remove them. The borrow endpoint's else-branch comment should now say Message is left null, because the JSON error can no longer reach it. The Create comment should stop contrasting itself with the other endpoints, since they now behave the same. The same edits apply in the sibling controllers, such as transfer, purchase-return and receive-doc, so that the behaviour is uniform across the API.

A test should post malformed JSON to each affected action. It should assert that the response is a failure carrying "JSON格式不正确！" and that the data-layer method is never called. A second case should confirm that well-formed input still reaches the backend, and that success is still decided by the backend's return as before.